In the GetParam singleton, the private coroutine that fetches a value from the parameter server is named as though it grabs news. GetBool, GetInt and GetFloat all call it, so anyone reading them is misled about what it does. It should carry a name that says it fetches a parameter. Behaviour must stay exactly as it is.

Today GetBool, GetInt and GetFloat each start a coroutine called doGrabNews with the parameter name and a callback that stores the returned string in stringResult. The coroutine builds a request from ParamServerScript plus the escaped parameter name. Nothing about it concerns news. The name is probably left over from a similar helper, and it makes the three getters read as if they do something unrelated. I'm renaming it to doGrabParam and leaving its signature, body and callback shape untouched. Because it is private, renaming is cheaper and clearer than adding a comment, and no callers outside this class should need a change.

The three StartCoroutine call sites in the getters have to be updated together. I still need to check the rest of the class for any string-based reference, such as StartCoroutine("doGrabNews") or StopCoroutine with the name, because the compiler would not catch one. Any other changed files are probably unrelated to this name, but a project-wide search is cheap. No behaviour changes, so a test only needs to confirm that the project builds. Each getter should still parse a known server value, and should still fall back to its default when the value is missing.

Separately, the getters read stringResult right after starting the coroutine, and that flow deserves its own look. This rename does not touch it.